The base-info cache's Redis pipeline reads its own settings. It decides whether to connect with a separate UseRedis lookup and reads its address from a "Cache.Redis.ConnectionString" key. The rest of the application's Redis settings live under SysConfig.RedisConfig. As a result, the pipeline can connect to a different server or database than the main Redis cache, or ignore whether Redis caching is turned on. It should follow the same Redis configuration as the rest of the application.

Right now Initialize returns early when a client already exists or when AppSettings.GetBool("SysConfig.RedisConfig.UseRedis") is false. Otherwise it builds a CSRedisClient from "Cache.Redis.ConnectionString", falling back to 127.0.0.1:6379. That key is separate from the SysConfig.RedisConfig section. A deployment that points the main cache at another host or database therefore leaves these hashes on localhost database 0. Rather than keep a second copy of the on/off check, I'll gate on TelriDor.Web.FrameWorks.Caching.RedisExts.IsUseRedisCache, so both paths agree on whether Redis is in use. I should still check how that property is computed. I'll read settings through GalbeniaConfig.GetConfig, which means replacing the Galbenia.Configuration import with Galbenia.Web.ApplicationConfig.

For the address, an explicit SysConfig.RedisConfig.ConnectionString wins. If it is empty or whitespace, I build one from ServerURL (default 127.0.0.1:6379) plus ",defaultDatabase=" and DatabaseId (default "0"). This probably mirrors how the main cache connects, but it is worth confirming. ServerURL is appended verbatim, so a value that already carries options still works as long as the result parses. The class summary needs rewording to describe the new lookup order. When Redis is off, nothing should change: no client is created, writes are skipped, and reads find nothing. Tests should pin down that an explicit ConnectionString is used as is, that the ServerURL/DatabaseId fallback produces "host:port,defaultDatabase=n", that the defaults apply when nothing is set, and that no client is created when IsUseRedisCache is false.